When a beam label is picked whose stirrup notation carries a first stirrup spacing (the "1/2K" label has 100), that spacing is ignored and the stirrups are taken from the table. The label's own first spacing should be read and used, so the beam matches its drawing.

The stirrup parser tries its longest pattern first and then two shorter ones. In each case the first spacing comes from `Groups[4]`, which is not where the spacing digits are. The first spacing is the digits after the second grade. In the two longer forms, the group after `str2` takes only their last digit, and the rest land in the group before it. So reading a single group loses the value. It probably comes out as 0, which makes the beam fall back to the table. My fix is to join the two groups' text, `Groups[7] + Groups[8]`, and convert that, instead of shifting to one other group.

For the `str4` form, groups 7 and 8 were being passed as the last two arguments. They now make up the first spacing, and `str4` has no second spacing, so those arguments become 0 and 0. The shortest form reads group 6 instead of group 4. I should check that an empty group joined with a non-empty one still converts correctly.

The test picks the "1/2K" label and should now see `lYaoGu[0]` false. The spans "Z400+K6000+Z400" and the `CAD_SP` of (400, 0) should stay as they are.